The group list screen is broken in several ways. The buttons and pointer handlers that should start the list coroutines do nothing. The "join" button on each group row is enabled for full or out-of-reach groups and disabled for open ones. The first group name never gets a row. Rows come out hidden while the template row stays visible. The lock icon shows on the wrong rows. Players need the screen to list every group, let them join only groups with free places that their prestige level allows, and show the lock only on the right rows.

The four entry points `walkPrzod`, `PREZES`, `walkUl` and `OnPointerExit` call `StartCoroutine` with strings like "ListaSpolekProc7()". The string overload looks a method up by its name only. With the parentheses in the string no method matches, so none of these coroutines ever runs. I'll pass the bare names. I could switch to the `IEnumerator` overload, but keeping strings is the smallest change. It also keeps the coroutines stoppable by name if anything elsewhere relies on that, which I should still check.

The join button logic is inverted. At the first build site the condition `wiersz.iloscOsob < wiersz.limit && Gra.instancja.prestigeLevel >= presznikLvl` means there is room and the player's prestige is high enough. That branch currently sets `btnSpolkaWe.interactable = false` and the else branch sets it true, which is backwards. The comment above it describes the intended rule, so I'll swap both branches. The other two build sites have the same problem in part. Around the later blocks one has its else branch setting true, and the other has its if branch setting false. I'll fix the visible wrong half in each so that all three paths agree: interactable only when the condition holds. I should re-read the unshown half of each `if`/`else` to confirm it already matches.

In the name-listing loop, `for (int k = noweLinkiLl.Count - 1; k >= 1; k--)` stops before index 0. The comment even admits the first name never gets a row. The bound should be `k >= 0`. The inner `while` that searches `noweLinki` from `lying = 1` stays as it is. If a name at index 0 of `noweLinkiLl` were not found there, that search could run past the end. That case probably can't happen when both lists come from the same source, but it is worth a test.

In the later build block the template `wierszGameObject` is set inactive before cloning and active after the loop. Clones inherit the template's active state, so every row starts hidden while the template itself stays visible in the panel. The order has to flip. The template is active while cloning and hidden after the loop, and I'll rewrite the comment to match. Activating each clone one by one would also work, but fixing the template state is simpler and covers every row.

The lock icon `klodkaAngi` is currently hidden when `nazwyLiinki1` contains the row's name and shown otherwise. That is the reverse of what is wanted, so I'll swap those two branches.

A test should check each part. Calling each entry point starts its coroutine without the "coroutine not found" error. With N unique names the panel gets N rows, including the first name. A group that is full, or whose required prestige is above the player's level, gets a non-interactable button at every build site. An open group the player qualifies for gets an interactable one. Freshly built rows are active and the template is inactive afterwards. The lock is shown exactly for names contained in `nazwyLiinki1`.